In the known-standard agreement report builder, the StringBuilder that holds the rowspan header cell (the kappa, effectiveness, α-error or β-error title block) is named sError. Nothing in it relates to errors, so readers misread it as collected error text. The name should describe what it holds: the header cell for the appraiser rows. The comment that explains the method's buffers should say the same. The generated HTML must stay exactly as it is. This is part of a wider cleanup of misleading names across the report-building code.

Today createKnownStandardResultReportTrHTML declares three StringBuilders: sError, sText and sResult. The switch on AttributeAnalysisResultType fills sError with a single th cell whose rowspan is numberOfAppraisers. That cell carries the title and legend spans for kappa, effectiveness, α error or β error. Later, when the loop reaches the first appraiser (i == 0), that text is placed between the opening tr and the appraiser's own thbg header cell. The comment at the top of the method already says the builder "holds the header cell", yet the identifier says sError. That mismatch is the whole problem.

The name probably came from two of the cases being about α and β errors. It does not fit the kappa and effectiveness branches, and even for the error cases the buffer holds markup, not error state. The catch block logs and returns null, so anyone reading sError could reasonably think it collects failure messages for that path. It does not.

I'll rename it to sHeader. That keeps the existing s-prefix convention shared with sText and sResult, so the three buffers still read as a set. I'll also update the opening comment so it names sHeader. I considered more descriptive names such as rowspanHeaderCell, but the sibling buffers keep their short names. Renaming all three would widen the edit without making it any clearer. The other files in this cleanup rename things like sum1/sum2, bodies1–4, conclustion and firstAppend to descriptive names. A rename that is a plain token swap fits that pattern.

There are six places to touch. One is the declaration, which also means the comment. The other five are the AppendLine chains, one per switch case, plus the concatenation in the i == 0 branch. I need to be sure no other branch reads sError. From the code I'm working with, only the first-row branch places the header cell, which matches the rowspan design: later rows sit under the spanning cell. I'll still check that the last-row and middle-row branches don't touch it, since a stale reference would fail to compile. The variable is local and not public, so no caller outside the method is affected.

The edge cases are unchanged because the logic is unchanged. A numberOfAppraisers of 0 still produces rowspan 0 and no rows, as the comment notes. A type that hits none of the four cases still leaves the header empty. Exceptions still lead to logging and a null return. I should not fix or reshape any of that here. Mixing a behaviour change into a rename would make the review harder.

For verification, the compiler is the main check, since any missed reference is a build error. On top of that, a useful test renders each of the four result types for a few appraiser counts, including 1 and a typical value like 3. It then compares the HTML string byte for byte with the output from before the rename. In particular it should pin down that the rowspan th appears exactly once, inside the first tr, ahead of the per-appraiser header cell.